Two customer-related actions misbehave. When saving fails unexpectedly, the client receives a full view instead of the JSON result it expects, and the error goes unlogged. CustomerEdit also fails on a missing id and will change records outside the user's active or assigned facilities.

The action that returns Json(new ExtValidationError(ModelState)) catches everything with a bare catch and returns View(). The caller expects JSON, so it gets HTML it can't interpret, and the exception is silently lost. I'll capture the exception, pass it to LogError, and return a SimpleAjaxResult(false, …) carrying the localized AN_OCCURED_PLEASE_TRY_AGAIN_MSG text. That keeps the response shape consistent with the success and validation paths.

CustomerEdit calls Asset.Retrieve(id) and goes straight into UpdateModel. A null record would fail there, and nothing limits edits to the facilities the user works with. I'll build the facility set the way ListCustomerData probably builds its list: the ActiveFacility alone unless it is -1, otherwise the nFacilityUIDs from GetAssignedFacilities(). If the record is null or its nFacilityUID is outside that set, I'll return RECORD_NOT_LOCATED_MSG before anything is updated. Tests should cover a nonexistent id, a record in another facility, both ActiveFacility modes, and the JSON result when saving throws.